The test bench builds the path to the device end of the virtual serial pair in three separate places by appending "/device" to the folder by hand. This repeats the string, and it joins paths differently from how the port path is built. The device path should be defined once, next to Port, and built the same way, so the three uses cannot drift apart.

Right now the Bench module's constructor writes Folder & "/device" three times. It goes into the socat command line as the second PTY link, into the wait loop that polls until both links exist, and into the SerialPort constructor. Port is already a read-only field built with IO.Path.Combine, but the device end has no such field. If someone edits one of the three strings and not the others, the loop can wait forever on a link socat never creates, or the SerialPort can open the wrong path. The manual "/" separator also doesn't match how Port is built.

I'll add a private read-only field, DeviceEnd, built as IO.Path.Combine(Folder, "device"), and use it in all three places. It stays private because only the constructor needs it, while Port stays public, probably for other code. Module field initializers run before Sub New, so DeviceEnd is ready when the constructor uses it. Behaviour should not change: on the systems where this sh/socat setup runs, Combine should give the same "/device" path. A test only needs to confirm that the bench still starts, the wait loop finishes, and Device opens on the socat link.